The Noor service's evaluate and re-order calls wait up to 30 seconds for the shared semaphore but carry on even when that wait times out. The call then runs without the lock and releases a slot it never took. A timed-out wait should fail cleanly, and the lock should stay balanced.

Today both `Evaluate` and the re-order path call `_slim.WaitAsync(TimeSpan.FromSeconds(30))` and ignore the boolean it returns. On timeout the code still enters the `try`, calls the Noor client without holding the semaphore, and the `finally` then calls `Release()` on a slot it never acquired. That raises the semaphore's count, so later callers can run more calls at once than intended. If a maximum count is configured, the extra release probably throws instead. The same problem exists in the Yumio aggregator, and I'm fixing both in one pass.

In this file the wait sits before the `try`, so the fix is small: check the result and return `CreateFail(Constants.SomethingWentWrong)` before entering the `try`. The `finally` is then never reached on timeout, and no acquired flag is needed. In Yumio the wait is inside the `try`, so there I do need a flag that guards the release. A test should hold the semaphore, call each method, and check two things: the method returns a failure after the timeout, and the semaphore's count is unchanged afterwards.